Two places in the Synerex route-selection code check whether the internet route is available by passing the bare number 4. Readers can't tell what 4 means, and it could drift from the route enumeration. I want those checks to name the internet route explicitly, with no change in behaviour.

Both route-selection paths do the same thing. They call p.CheckAvailableRoute(4), and if that passes they pick InternetRoute.SharedRoute(). The literal 4 probably stands for the internet entry of the PFNetworkRoute enumeration, specifically kPFNetworkRouteInternet. Nothing at the call sites says so. If the enum values were ever renumbered, these checks would quietly test a different route. Before changing anything I need to confirm that kPFNetworkRouteInternet really equals 4, or the refactor would alter behaviour.

I'll cast the enum member to int rather than change the signature of CheckAvailableRoute. That keeps the edit local to these two call sites and leaves other callers alone. Both occurrences have to change together so they stay consistent. A test should show that with only the internet route available, both paths still select InternetRoute.SharedRoute(), and that they select nothing when it is unavailable.